On the keyboard, asking whether a button was released reports true when the key is pressed down, not when it is let go. Players using the keyboard therefore trigger release-driven actions at the wrong moment. Gamepad behaviour is correct. Keyboard release checks should fire on key-up, both for the player-indexed form and for the single-player form.

The two `Released` overloads, one taking a player index and one taking only a `ButtonId`, combine a keyboard check with `FBPad.ButtonReleased`. The gamepad half correctly asks for a release. The keyboard half calls `FBKeyboard.KeyPressed` on the mapped key, which probably matches the press edge. So on keyboard `Released` acts like `Pressed`. The indexed overload also requires the player's digit key ('1' + idx) to be held. I keep that condition and change only which edge of the mapped key is tested. The likely cause is a copy from the `Pressed` functions. The fix is to call `FBKeyboard.KeyReleased` in both overloads so that they match the pad path.

Menus or gameplay that relied on the wrong timing may now act a frame or more later, so callers of `Released` still need a look. A test should simulate a key press, with the digit key held for the indexed form, and check that `Released` stays false on the down frame and becomes true on the up frame. The Moles level-select test now sends an extra step during the confirming flash and checks that the chosen world stays 1. That sits next to this fix and should keep passing.